The game controller keeps several pieces of state that can disagree with the facts they mirror. The skill 001 and 002 flags are stored ints that Update has to reset by hand once their end times pass. The field size is copied into a counter, and the field's half-width is recomputed in several places. Skill 003 starts the mower car from two different places. Defensive null checks on the gaming panel and the skin level quietly hide broken setup instead of failing. I want each of these read directly from its source, so the flags and the car cannot drift out of step and mistakes surface right away.

Right now `Skill1` and `Skill2` are public int fields. `Skill001` and `Skill002` set them to 1 and store an end time. `Update` then compares `Time.time` with `m_Skill1EndTime` and `m_Skill2EndTime` every frame to put them back to 0. That gives two sources of truth. A reader that looks at the flag before `Update` runs in a frame can see a stale 1. Anything that writes the field from outside can also desynchronise it from the end time. The flag is fully determined by the end time, so I'll make both read-only properties that return 1 while `Time.time` is below the end time and 0 otherwise. Callers keep reading an int named `Skill1`/`Skill2`. The reset block in `Update` and the assignments in `Skill001`/`Skill002` go away. I need to check that nothing outside this class assigns these fields, because that would stop compiling now.

The half-width `(GridSize - 1) * GrassJianGe * 0.5f` is computed locally in two methods, the car waypoint setup and the field builder. It depends only on constants, so I'll make it a class constant and use it for the waypoints, the grass grid and the box position. `m_FieldCount` is only ever set to `GridSize * GridSize`, and its one reader is `IsOverEightPerCent`. I'll compute the product there and drop the field. The 8% comparison keeps its strict greater-than.

`Skill003` works out whether the car is already running and calls `m_Car.Start()` itself on a fresh or restored activation. `Update` already restarts the car while `Time.time < m_Skill003EndTime`, whenever the model is inactive and grass remains. So the only job of `Skill003` should be to set the end time, and the car gets started in one place. A second activation while the car runs still only extends the time, because `Update` only acts when the model is inactive. The one behavioural change is that a restored time no longer forces a restart from the first waypoint. It starts on the next frame the same way a fresh activation does. I should check that `m_Car.m_Model` is inactive at scene start, or a restored skill 003 won't kick off. The doc comment needs to say this.

The panel lookups in `TipToLevelUp2Atr` use `as` casts with null returns. The tap-power callback also looks the panel up again once power reaches `CurGrassStrength`. The related files are moving to hard casts on `OpenPanel`/`FindPanel`, and the gaming panel exists for the whole session. So I'll cast once, capture the panel in the closure, and inline the strength comparison as "hide and clear when power is at least `CurGrassStrength`". The threshold is the same as before. In the same spirit, `GetBaseCoin` will read `GetSkinLvlData(usingId).lvl` directly. A missing skin entry is a data error that should throw rather than silently count as level 0.

`TakeGrass` currently trims surplus ply children from pooled grass. I want to drop that trimming. Before I do, I have to confirm from how grass is returned to the pool and how the `plies` loop that follows uses the children that leftover plies beyond `plies` are never visible or counted. If they can be, the trimming has to stay.

Tests should pin down a few things. `Skill1`/`Skill2` read 1 just after activation and 0 once the duration passes, with no `Update` in between. Grass positions and waypoints still span -Half to Half. `IsOverEightPerCent` flips at the same cleared count. A restored `Skill003` starts the car on the next `Update`, and a repeat activation while it runs only extends the time.